In the viewbooks form, the Back button's control is named "back" and the field holding the form to return to is named "back1". Other forms, such as issue_book, probably name their Back button "back1". A test that drives the menu and clicks each form's Back button by control name therefore cannot use the same name for viewbooks. The code even needs a comment to warn that the two names are swapped. The viewbooks Back button should be named "back1" like the others, so tests and readers can find it the same way on every form.

Right now viewbooks declares a Button called back and a Form called back1. The Form constructor stores the caller in back1. InitializeComponent sets the button's Name property to "back" and wires its Click to back_Click, which closes this form and calls back1.Show(). A comment on the field admits that the names are swapped. The menu test clicks controls by their Name string, and the issue_book step already clicks "back1". So the viewbooks step is the odd one out and has to use "back".

I'll swap the two names instead of only changing the button's Name string. Setting Name to "back1" while the field stays back would add yet another mismatch. With the swap, the button field, its Name, and its handler back1_Click all agree, and the Form field becomes back. Then the warning comment about swapped names is no longer needed, so it goes. Every reference has to move together: the field declarations, the constructor assignment, the designer block including the Controls.Add call and the event hookup, and the handler body, which now shows back. The doc comment on the handler also has to name back instead of back1. Its note that the parameterless constructor leaves that field null still describes the code, so the text keeps it. The button's location, size, tab index and "Back" text stay as they are.

The test step for viewbooks should now click "back1" and then assert that the menu is visible again. That shows the renamed button is found by name, is still hooked to its handler, and that the handler still shows the form passed to the constructor.